The test methods in the FileManager test class carry "Job1_" through "Job6_" prefixes, such as Job1_LongDigitRunsSortAsNumbers and Job5_RenameMovesIntoOutputFolder. The numbers seem to track some outside grouping of the work. They add nothing to what each test checks, and they make the test explorer and failure output noisier. I want every test named for the behaviour it verifies and nothing else, so the names stay meaningful if that grouping changes or goes away. Test bodies, setup and assertions should stay exactly as they are.

Each [Fact] method in this class starts with a "JobN_" prefix, and the rest of the name describes the behaviour under test. Two examples are Job3_FilterByExtensionAndPrefix_ReloadKeepsChecks and Job6_CloseDuringARunWaitsForTheRunThenCloses. Some numbers repeat: two tests start with Job1_, two with Job5_ and two with Job6_. So the prefix is a grouping label, not a unique id. Probably it pointed at a list of work items kept somewhere else. Inside the code it means nothing, and a reader has to skip past it to find the part of the name that matters.

The fix is to strip the prefix and keep each descriptive remainder exactly as written. I looked at nesting the tests in classes per job, or tagging them with a trait. Both keep the same meaningless grouping, and both mean restructuring a file that shares helpers such as Start, In, Load and Names across all the tests. A plain rename is the smallest change that meets the goal.

The bodies stay the same. Start() or Start("Debug1"), the In(...) fixtures, and assertions such as the "FileRenamer 1.0.0 -Debug" title check all remain. The stripped names are still unique within the class, so xUnit discovery is unaffected. Before finishing, I still need to search the solution for any reference to the old names. That covers test filters in build scripts, CI configuration, and docs or comments that point at the "Job" identifiers. I should also check whether any comment or helper elsewhere in this file mentions the job numbers.

No new test is needed, because this is a naming change only. To verify it, I run the suite and confirm the same number of tests is discovered and passing, now under the new names. Any tool that filters by fully qualified name should then match the renamed methods.